Saving a GC2111 R2 configuration reads the ten calibration points of each sensor table (LOP, FLS, engine temperature, shelter, S2) from the point boxes on the InputSensorCalib form. It reaches each box through an Item member of its group. The form's box groups are being reworked so that they are reached by plain index, and that member can no longer be relied on. The R2 save must keep compiling and keep writing exactly the same fields, with the same scaling and offsets, so that existing R2 parameter files come out identical.

Inside the per-point loop, the R2 save routine fills ParameterArray_GC2111_R2 from the calibration boxes. For LOP, x goes to 73 + 2 * SensorPoint and y to 74 + 2 * SensorPoint. FLS uses 108/109, engine temperature 137/138, shelter 168/169 and S2 198/199. X values are parsed with Integer.Parse and stored as UInt16. LOP and FLS y values are multiplied by the column-5 factor of the table's first y row. Temperature y values get +273 and are stored as Int16. S2 y is scaled by row 199's factor and stored as Int16. Every read goes through tbLOPx.Item(SensorPoint), tbFLSy.Item(SensorPoint) and so on.

That explicit Item call is the problem. It ties this module to the groups being a collection type that exposes an Item member. The sibling modules for GC2111 R3, GC2X R4 and GC1031 R6 read the same InputSensorCalib groups, and they are moving to plain indexing in the same pass. So the groups are probably becoming something, likely plain arrays of text boxes, where Item is not available. If this file is left alone, the project stops building, or at least this module disagrees with the others.

The fix I want is to index the group directly, as in tbLOPx(SensorPoint). One option is to keep .Item and add a wrapper on the form that restores it. That would keep a second access path alive only for old call sites, and the other modules are already dropping it. Another option is to copy the boxes into a temporary list inside the save routine, which adds noise for no gain. Direct indexing also works whether the group is an array or a list with a default indexer. That makes the call sites independent of whichever concrete type the form settles on.

Behaviour must not move at all. The field numbers, the scale rows 74, 109 and 199, the +273 offset, and the UInt16 versus Int16 targets all stay exactly as they are. Only the expression that fetches the text box changes. The failure modes stay as well. Empty or non-numeric text still throws in Integer.Parse or Double.Parse, and the function returns False. Double.Parse still follows the current culture for the decimal separator. Out-of-range conversions still throw. A group with fewer elements than the loop's upper bound would throw IndexOutOfRangeException on an array instead of ArgumentOutOfRangeException on a list. Both end in the same catch, but I still need to check that the loop bound matches the group size.

Beyond these ten reads, I need to search the rest of this module for any other use of Item on the InputSensorCalib groups, for example where a file is loaded back into the boxes. The same search is needed across the other device modules, because any leftover call will break the build the moment the declarations change. The R3 module also now qualifies ProductProperties and FileSavingDataSet through frmMain. I should check whether this file has similar unqualified references that go along with that.

A test should fill all five tables with known values, run the R2 save, and check specific fields. Point 3 of LOP lands in fields 79 and 80. FLS point 9 lands in 126 and 127. A temperature of -40 gives 233, and 25.5 gives 298 through round-half-to-even. A negative S2 product is kept as a negative Int16. It should also confirm that a blank box makes the save return False, so the error path stays exactly as it is now.